When a panorama is opened from the gallery, the room is hidden and its camera goes with it, so the panorama sphere has no camera and stays at the origin. There should always be a 3-D camera available to view the panorama, even while rooms are hidden.

Today the camera is created inside the RoomRoot getter and parented under `_roomRoot`. When a 2-D page covers the room, RoomRoot is hidden, and the camera with it. The panorama code already works around this: it checks `Camera.main` for null and leaves the sphere at the origin, as its comment about opening from the gallery explains. The result is a panorama with no active camera rendering it. I could reparent the camera out of RoomRoot at hide time, but the simpler fix is to give the camera its own lazily created static, `MainCamera`, that is not a child of RoomRoot. RoomRoot still touches it on first creation, so room code that relies on a camera existing keeps working.

The panorama code can then use `AppConfig.MainCamera.transform.position` directly and drop the null check. A test should assert that a 3-D camera is present while the panorama view is open.